The item fingerprint code uses the short English-style locals `cat` and `ex` for the category and extra-field hashes. The rest of the service uses Turkish names, such as `id` and `ad`. These two names make the weighted combination harder to read and don't say which field each term stands for. The locals should get clear, consistent names, and the fingerprint value must stay exactly the same.

Right now each JSON object in the array gets four hash accumulators: `id`, `ad`, `cat` and `ex`. The property switch sends case 1 to `id` (it also sets `idVar`), case 2 to `ad`, case 3 to `cat`, and everything else to `ex`. Objects without a usable id are skipped. For the rest, the four values are multiplied by distinct odd 64-bit constants, added into `birlesik`, mixed with `Karistir`, and summed into `ozet`. I'll rename `cat` to `kategori`, since it holds the category hash, and `ex` to `uzanti`, for the catch-all "extra" field. That matches the Turkish naming used elsewhere in the service, and other files are getting similar local renames at the same time.

This is only a rename. The multiplier pairing, the switch cases, the `idVar` check and the order-insensitive sum all stay as they are, so the fingerprint is identical. Any stored fingerprints stay valid. I have to update the declaration, both switch arms and the `birlesik` expression together, or the build fails. An existing fingerprint test, or a new one that fixes the expected value for a sample array, should still pass unchanged. It should also keep checking that swapping the name and category values changes the result.